The settings binder can write an object's persisted members to a section, but it cannot read them back into an existing instance. Values saved for a class therefore never come back on the next run. Window placement and size, list column widths, splitter positions, print-preview zoom and per-column visibility in the card list are all lost between sessions. I want to be able to load a whole object from a section the same way it is saved. I also want to save and load single keys through the registered value converters, so that controls can persist their layout.

Today the binder's save path walks a target's members, writes them into a named section and then restores the previous current section. There is no matching load for an object. Callers like the user-settings constructor register the object instead of reading it. The low-level reader, record lister and reset calls go through FetchValue, FetchRecords and DeleteValue. The hooks a store has to provide sit next to the abstract StoreValue, and I want reading, listing and removing declared there as abstract GetValue, GetEntries and RemoveValue, with the private helpers and ResetSetting calling them. I still need to check that every derived store implements those three.

For object loading I'll add LoadSettings(target, section), shaped like the save. It swaps currentSection, builds a MemberState per public member and handles only Persisted ones. Save drops a key whose value equals the default, so a missing key has to mean "default", not "leave it alone". The fallback passed down is therefore DefaultValue unless the member is NoDefault, and the member's current Value whenever that fallback is null. Deferred members set loading so ReadSetting runs the transformer, and I clear loading after each member so it can't leak to the next one. Enums are read as int and converted with Enum.ToObject. When no default exists, the int fallback is 0. The previous section is restored at the end.

For single keys I'll add SaveMember<T>(key, value, defaultValue) and LoadMember(type, key, value) on the binder. They dispatch to the first entry in entries that accepts the value or the type. SaveMember does nothing when no entry accepts the value. LoadMember returns the passed value unchanged, which gives callers a clean "key absent or unsupported" fallback. I prefer this over teaching each control handler to format strings itself. The Form and ListView column entries can then compose on top: they load and save a string through LoadMember and SaveMember and parse it. That needs BinderEntry to declare ReadValue, WriteValue, Accepts and AcceptsType as abstract. The old MatchesObject and MatchesType names move to Accepts and AcceptsType. EmptyValue becomes DefaultValue, because ReadEntry falls back to it and that is what it really is. The string and char entries override the renamed property.

There are edge cases to keep in mind. First-match dispatch means the order of entries decides which converter wins. The Form entry's AcceptsType is an exact type match, so a Form subclass type won't be found by LoadMember even though Accepts takes instances of it. That is why the form handler should ask with typeof(Form). An entry whose ReadValue gets null back from the string load must return the caller's value untouched, so nothing is mutated when a key is absent.

Other code has to change with this. The user-settings constructor switches to loading. CardSetting.Selected gets a Persist attribute with a default of true, so a visible column leaves no key behind. The control binding handles gain Apply and Restore, driven by whole-section store and restore passes. The print preview persists Zoom with 0 meaning automatic.

Tests should pin down several things. A save-then-load round trip should reproduce member values. A value equal to its default should come back as the default even though its key is gone. A NoDefault member with no key should keep its current value. Enums should round-trip through int. A Deferred member should pass through the transformer, and loading should be false afterwards. The current section should be the same before and after both LoadSettings and LoadMember. LoadMember should return the given value for a type that no entry accepts.